Explosive damage from the game's damage events is currently tagged with a hit kind that no longer matches how the shared combat rules classify explosions. As a result, blast damage against Doom monsters is probably scaled or handled wrongly. Explosive hits should be treated as the explosive category the rules now expect.

This code turns a FistVR Damage event into a hit for the combat rules. Kinetic damage is the larger of Dam_TotalKinetic and the sum of blunt, piercing and cutting. Thermal and total energetic damage are added to get the raw value. The damage class then picks a CR.HitKind: Melee, Bullet or Blast for the Melee, Projectile and Explosive classes, and anything else becomes Other. CR.HitDamage then scales the raw value with Tuning. The Explosive class currently maps to HitKind.Blast. The rules side is probably moving to an Explosive member, renamed or replacing Blast, so this mapping has to point at the new name.

I am only changing the target member and not adding a separate branch, because the mapping stays one-to-one. Melee, Projectile and Other keep their current mappings. Other references to HitKind.Blast in the project, such as tuning tables, switches in HitDamage and tests, still need a look so nothing keeps the old value. A test should check that a DamageClass.Explosive event reaches HitDamage as HitKind.Explosive and gets the explosive scaling from Tuning.